StoreView's local variables are hard to follow. Update uses temp, temp2, temp3 and temp4 for the road texture offset, the tail texture offset and the positions of the two building blocks. Start uses another temp for buildings2's starting offset. The trail setup reuses tmpObject, and ChangeTrail uses del_tr for the wrapper that holds the trail. Anyone reading the scrolling or trail-swap logic has to trace each variable back to find out what it holds. The locals should get names that say what they hold. Runtime behaviour in the store scene must stay exactly as it is.

Update copies four values, changes them and writes them back, and each one goes through a throwaway local. The first is the road material's mainTextureOffset, which drops by Time.deltaTime each frame and is wrapped back up by 1 when x goes negative. The second is the tail material's offset, which moves in y and is wrapped down when it reaches 1, but only while tail is active. The third and fourth are the z positions of buildings1 and buildings2, which advance by x times 20 and reset to 50 at or below -50. These locals are called temp through temp4, so the names carry no meaning. Their purpose comes only from the comments and the right-hand side of the first assignment.

Start has the same problem in two places. The block that offsets buildings2 by 50 on z uses temp. The block that wraps the trail in an empty GameObject and parents it under ball_parent uses tmpObject, and that same wrapper block is repeated in ChangeTrail. ChangeTrail then tears the wrapper down again through del_tr, a Transform taken from trail.transform.parent. The comment above the wrapper already says the trail sits under its own empty wrapper and that ChangeTrail destroys it. The names should say the same thing so a reader can see that both places refer to the same object.

This is a pure rename and I keep every statement, order and constant as it is. The names I use are roadOffset, tailOffset, buildings1Position and buildings2Position in Update, and buildings2Position for the offset in Start. For the wrapper I use trailWrapper in both the Start and ChangeTrail creation sites, and oldWrapper for the one being destroyed. I considered pulling the duplicated wrapper-creation block into a helper, since it is identical in both places. I also considered merging the two building updates into one loop. Either would change structure as well as names, and this task only asks for readability with no change in behaviour. I leave those for a separate step so this one stays trivially checkable.

I have to watch scoping. buildings2Position appears in both Start and Update, which is fine because they are separate methods. trailWrapper in Start and in ChangeTrail sit in separate methods as well. Within Update every new name is distinct. tailOffset lives inside the tail.activeSelf block, so it cannot clash with anything outside it. The float x and the fields roadMaterial, tailMaterial, ball_parent and trail keep their names, so nothing outside these methods is touched. These are locals, so serialized inspector data should not be affected. Other scripts cannot refer to them either, although a quick search for any reflection or string lookups would not hurt.

I also check that every old name is replaced at each use and that nothing is missed. A leftover temp3 in Update, for example, would no longer compile now that its declaration is gone. The write-backs matter most, because each one assigns a value copy to a property, and a wrong variable there would silently move the wrong object. Pairing each read with its own write keeps the copy-modify-assign pattern intact.

For verification there is not much to unit-test in a MonoBehaviour like this. A play-mode check would compare the scene before and after the rename. The road offset should stay in [0, 1). The tail offset should only scroll while tail is active. buildings1 and buildings2 should stay 50 units apart and jump from -50 to 50. Calling ChangeTrail repeatedly should leave exactly one wrapper under ball_parent, with no orphaned empty GameObjects building up.